When a work item is added to a flow without a name, the flow is flagged as in error. That error should clear as soon as the item gets a name, come back if the name is emptied again, and clear completely once the unnamed item is deleted from its navigation row. A stale error on a flow that is actually fine confuses users and blocks their work.

A flow member reports IsInError and an Errors text that come from validating its Process. An unnamed WorkItem has to keep the flow in error. The flag has to follow renames in both directions: naming the item clears it, and blanking the name raises it again. I am not sure the member re-validates on a work item's Name change, or when an item is disposed through the Delete command on its nav row. If the member only revalidates when the flow is saved or re-opened, the error would stay on the flow after the item is gone. I need to check how the validation subscribes to changes on child items, and hook Name changes and removal or disposal if it does not.

The test I plan pins down the whole sequence on one flow. First it adds an unnamed item, names it, and then blanks the name again. It then waits for the item's nav row to appear and confirms the delete prompt through MessageBoxHelper.Answer, resetting that in a finally block. At the end it asserts that the item is disposed, that IsInError is false, and that Errors is exactly an empty string, so no leftover message survives.